Several methods on Game_Class take parameters named i, v and p, and i means something different in each one: a class id in the constructor and initialize, an actor id in setup and equip_skill, and a target level in change_cLevel. The summary on equip_skill also explains its modes in terms of v and p. This makes the skill-equipping logic hard to read and easy to misuse. Callers or maintainers cannot tell what to pass without reading each body. Each parameter should say what it holds, and the documentation should match. Behaviour must not change.

Game_Class uses single-letter parameter names in its main entry points. The constructor and initialize take an int i and store it in class_id. setup takes an i and uses it to index Database.actors_data to copy weapon and armor ids. change_cLevel takes an i that becomes the new cLevel and also bounds the level-up loop. equip_skill takes i, v and p, which are an index into Globals.game_actors, a skill id (or the sentinels 0 and -1), and a Slot.Type. add_Skill takes eq and loops over it with tmpi. None of these names says what the value is, and because i changes meaning from method to method, a reader can easily assume equip_skill's i is a class id when it indexes the actor table.

The need is readability, not a fault in the logic. I plan to rename each parameter after what it holds: id for the class id in the constructor and initialize, actor_id in setup and equip_skill, level in change_cLevel, skill_id and type in equip_skill, and skill_ids with a skill_id loop variable in add_Skill. The equip_skill summary gets rewritten the same way, so it reads as skill_id 0 unequipping every unlocked slot of the type, -1 adding to the inventory with popups, and any other value equipping that skill into the first free unlocked slot of the type. The inline comments already describe behaviour in plain words, so they stay.

I am keeping this to renames. The code suggests bigger cleanups, such as replacing the 0 and -1 sentinels with separate methods or an enum, or pulling out the repeated Database.actors_data.GetData()[...] lookup. Those would change the signatures or the structure, and callers would have to change with them. A pure rename keeps every positional call site valid, because C# matches those arguments by position. I should still search the project for named-argument calls such as i: or v:, because those would stop compiling. Because the change is a rename only, the existing conditions, the loop bound j < level && j < max_cLevel, and the qliphoth checks keep exactly their current semantics.

The main edge case is shadowing. I need to check that Game_Class has no field or property called id, actor_id, skill_id, level or type. If it does, the new parameter would hide it inside these methods, and any unqualified use would quietly switch meaning. The class has an actor member, but actor_id is a different name, so that is fine. Inside the Where and FirstOrDefault lambdas the comparison becomes x.type == type. That is legal C#, because x.type is a member access and type is not a reserved word, but I will read it twice to be sure the right side binds to the parameter. The loop variable j in change_cLevel keeps its name, and nothing else in that method depends on i.

Nothing outside this file should need to change unless a named-argument call turns up. The tutorial checks for skill ids 5 and 6, the kind == 8 test, the OtherLog codes and the popup text all keep the same values and only refer to the renamed variable.

A test should confirm that behaviour is unchanged. Construct a Game_Class with a class id and check that class_id, cLevel and the derived costume id come out as before. Call setup with an actor id and compare the copied equipment ids. For equip_skill, cover all three modes. With 0, unlocked slots of the given type empty into the inventory. With -1, the inventory grows only when there is room and enough qliphoth. With a real skill id, the skill goes into the first free unlocked slot of the type, is removed from the inventory and is added to the skill list. Finally, a clean build confirms that no named-argument caller broke.